The archive and family enumerations (eArcDB, eArcType, eFamStrutture) have been reorganised, and frmDettagliElemento still uses the old member names. The form no longer compiles, so the element details editor can't be opened at all. Update the form so each archive behaves as it did before under the current names. That covers the live recalculation of dependent rows, the cells that switch to the single-index or in-frequency text, the "remove insulation" action, and the zoom/selection menus that pick a linked record. Users should see no difference in behaviour.

The form's grid handlers branch on meArchivio to decide which rows react to edits. CurrentCellDirtyStateChanged commits edits at once for row 20 of one archive and row 42 of the valve archive. CellValueChanged recomputes transmittance from the layer list when code 20 changes, and it writes rows 18 and 19 for the partition family or row 3 for the others. It also toggles the single-index/in-frequency display text for several codes, recalculates derived rows for pipes and windows, computes row 11 from rows 9 and 10, and re-enables valve cells when code 42 changes. The context-menu handlers open Selezione on a linked archive, some with a filter hashtable keyed by the archive's integer value, always with a given eArcType. All of this is written against names like ValoreAcustica, ValvoleGenerico, TipoTubazione, VetroFinestre, ParetiTrasparenti, Tubazioni, IsolamentoTubi, TipoFluido, CanaliAria, Elementi, eArcType.Standard and eFamStrutture.ST_Divisoria.

Those members are gone from the enumerations, so every one of these references is a build error. The cure is to point each reference at its current counterpart. I use the same mapping the sibling partial of this form and clsGenericTable and frmArchiviNew are being moved to. For example, the thermal-group check there now reads Generatori and the panel check reads Pannelli. ValoreAcustica becomes Strutture, ValvoleGenerico becomes Valvole, TipoTubazione becomes Tubi, VetroFinestre becomes Finestre, TipoUTerminale becomes Piccoli_Elementi, ParetiTrasparenti becomes PannSoffitto, Tubazioni becomes Pannelli, and Elementi becomes Bruciatori. eArcType.Standard becomes US and ST_Divisoria becomes Solette. Some pairings look surprising by name. In the zoom Select, the radiator/tank case turns into Generatori/Refrigeratori with Pompe as the target, and the case commented "Zoom isolante" becomes PompeCalore, again targeting Pompe. So I check each one against the enum definitions, not just the spelling.

I could keep the old names alive as obsolete aliases inside the enums. That would spread two vocabularies through the code, though, and the other files are being moved outright. Renaming in place keeps the code in one vocabulary and makes the compiler find every leftover use.

A few places need care. The Pannelli case adds a filter to hshFiltro under CInt of the target archive. The key has to be the same member placed in tabsel(0), probably because Selezione looks the filter up by that integer, and both now use Materiali. The Generatori/Refrigeratori case shares one branch, and both labels must be current members. Also, no two Case labels in that Select may now name the same member. The partition test appears twice, once to pick the Divisorio mode and once to choose rows 18/19 over row 3. Both must move to Solette together, or a partition would compute in one mode and write to the wrong rows. The Tubi archive shows up in three places: the row 2/3 recalculation, the insulation removal that zeroes row 9, and the zoom Select that picks the fluid. The Strutture archive appears in both grid handlers. Each of these needs consistent renaming.

Beyond this file, the other partial of frmDettagliElemento, clsGenericTable and frmArchiviNew carry the same kind of references and are being updated alongside. Any remaining module that uses eArcDB, eArcType or eFamStrutture still needs a look. The build itself will flag what is left.

A test should open a record from each affected archive and check the reactions. Editing code 20 on a structure recomputes transmittance into row 3, or into rows 18 and 19 for a partition. Codes 22/23, and code 12 on windows, show the single-index text when the value is 1. Changing code 42 on a valve refreshes editable cells. Rows 9 and 10 on a ceiling panel give row 11 as their product times 0.000001. The selection menus should open on the intended archive and return the chosen code into the cell.